A document entry saved in a MySQL data source has nowhere of its own to keep its file. The MySQL data source exposes no attachment store, so attaching a document's file through the usual helper cannot reach that database. What I want is for the MySQL data source to carry its own attachment store, backed by its database. A document file set on an entry should then land as an attachment of that entry in the current data source. Without this, documents kept in MySQL lose their content.

Today the MySQL attachment tests build an `AttachmentRepository` by hand, wrapping a fresh `DataAccess` around the server's data source. `MySQLConnectionDataSource` itself sets only a default `Port` of 3306 in its constructor and gives no `Attachment`. Code that works through the current data source therefore probably finds no store on a MySQL source. I'll have the constructor create an `AttachmentRepository` whose `Parent` is a `DataAccess` over `this`, so every MySQL source owns one.

The catch is timing. `DataAccess` builds its connection string once, in its constructor, from `Host`, `Port`, `Database`, `UserName` and `Password`. If the data source creates it in its own constructor, those settings other than `Port` are still unset, and the object initializer fills them in afterwards. Any later edit to the settings would also be missed. So `DataAccess` should keep a reference to the data source and build the connection string each time `Run` opens a new connection. The transaction path reuses the transaction's connection and does not need it. Building the string per call is a small cost next to opening a MySQL connection. The other option, creating the repository lazily in the data source, would spread the fix around. Reading the settings on demand keeps `DataAccess` correct however it is built.

The tests should take the repository from `server.DataSource().Attachment` and hold it as `AttachmentRepositoryBase`, which proves the store is the data source's own. A new test sets `DataSourceManager.Current2` to a MySQL source and writes a small temp file with a few binary bytes, including 0 and 255. It calls `ConnectionHelpers.SetDocumentFile` on a Document entry and deletes the file in a `finally` block. It then checks that the entry's first attachment with an empty subtype has the file's name, is private, and returns the exact bytes. Because this test changes the current data source, the class joins the "ConnectionHelpers" collection so it does not run alongside the other tests that use that global.